Entering a large unsigned 64-bit value, above the signed 64-bit maximum, into a ulong parameter is rejected as invalid even though it is in range. Such values should be accepted. When a number is rejected, the user should see a clear error message.

Right now the validator converts the entered text with DataConversionHelper.Convert<T>. It then re-parses typedValue.ToString(). For double and float it uses double.TryParse, and for every other type it uses long.TryParse. A ulong above long.MaxValue converts correctly but fails the long parse, so the method returns false. On that path errorText is never set, so the user gets no explanation, or whatever errorText last held.

I am keeping the existing conditional and adding one branch: when DataType is typeof(ulong), the check uses ulong.TryParse. Smaller unsigned types such as uint fit in long, so they need no branch of their own. A switch to decimal or BigInteger would change more than needed. The failure path gets a block that sets errorText to "Not a valid number!" before returning false. Tests should pin down three cases: ulong.MaxValue is accepted for a ulong parameter, non-numeric text is rejected with that message, and long and double behaviour is unchanged.